Parsing a zone information programming reply fails when the zone has no name, meaning the name length byte is 00. The whole reply is lost. Unnamed zones are valid, so the reply should still give the zone's type and area, with no zone name reported.

In ZoneInformationProgrammingResponse the parser reads zoneNameLength from the hex pair at offset 10. Before it checks whether that length is positive, it takes zoneName as a substring starting at 12 with a count of (zoneNameLength - 1) * 2. When the length is zero the count is negative, so Substring throws. The zoneNameLength > 0 guard that follows never gets a chance to run. The zoneName value is only needed inside that branch. The fix is to move the substring into the guarded block rather than clamp the count or special-case zero. That keeps the name-parsing logic together. A length of exactly 1 still gives a count of zero, which is fine.

A test should feed a reply with type 02, area byte 01, name length 00 and a supervised flag. It should assert that AreaNumberList is "2", that ZoneTypeList has a single entry, and that there is no ZoneNameList key. That key is probably only added inside the name branch, which I still need to check.